Several MediatR handler classes have names that don't match the request they handle. For example, the handler for DeleteCampaignCommand is called DeleteClubGroupCommandHandler. Other handlers have typos or doubled suffixes. This makes handlers hard to find and easy to confuse with club-group handlers. Each handler should be named after its request.

The handler for DeleteCampaignCommand is called DeleteClubGroupCommandHandler, and it lives in the SalesCampaign commands namespace. It deletes a sales campaign together with its scheduled notification task. The name was probably copied from a club-group handler and never updated. Someone searching for campaign deletion, or scanning for club-group logic, would be misled. The fix is to rename the class and its constructor to DeleteCampaignCommandHandler. The generic interface and the injected IMediator, IUnitOfWorkContext and ITranslate stay the same, so behaviour doesn't change.

A sibling file uses a primary-constructor form and carries the same wrong name, so it should be renamed the same way. Other handlers need matching fixes: GetClubGroupQueryHandler for GetCampaignQuery, the doubled "Queryy" and "CommandCommand" suffixes, UpdateClubGroupSettingCommandHandler handling UpdateClubGroupCommand, and GetQuestionQueryHandler handling GetAllQuestionsDataQuery. The classes are internal and MediatR probably resolves them by assembly scan, so direct references are unlikely. Any explicit registrations or tests that name them still need a check. A test should confirm that sending each request still resolves a handler.